The activity exchange tests check that a view's hidden templates stay hidden when it opens. They only cover the exchange popup itself. They miss the templates nested inside that popup: its cost and award square templates, its item template, and its award popup with that popup's item. A view that wrongly shows one of these placeholders would still pass. The tests for the gold exchange (2002) and the lantern exchange (2003) should also insist that these nested templates stay hidden.

Right now the 2002 test calls AnyShown with the arrow template "to" and "exchangeCommView". The 2003 test calls it with "exchangeRoot/to" and "exchangeCommView". Both assert that none of these is shown. That covers the popup as a whole but not the templates inside it, which the code copies when the popup opens: "Bg/consumeitemTmp", "Bg/itemTmp", "item", "GetAwardView" and "GetAwardView/Item". The lottery and lantern-trade tests are gaining the same paths for their exchange popup. These activity tests should match so every screen that hosts the popup guards its nested templates the same way.

I'm extending the path lists passed to AnyShown rather than adding separate Find/activeSelf assertions. The helper already takes a list of paths under the view, and keeping one assertion per screen keeps the intent readable. The gold exchange test only adds "exchangeCommView/GetAwardView". I probably need to check whether that screen's popup also carries the cost and award-square templates before listing them, since naming a path that doesn't exist may fail the helper's lookup. The lantern test gets the full set. I'll also update the trailing comments so they say which templates are covered. These assertions run before any row is pressed, so they pin the state at open, before the copies are made, and the existing flows that follow stay as they are.